After the rework of the errors view and solution-wide analysis code, this file still imports namespaces it no longer uses: the group data models of the views, the VSP part of solution analysis, and the UI messages. These leftover imports trigger warnings and suggest dependencies the file does not have. The file should import only what it actually uses.

The file opens with a long list of using directives, covering the errors view, project model, daemon solution-analysis and UI namespaces. Three of them look stale now that the surrounding code is being reworked: JetBrains.PsiFeatures.UIInteractive.SolutionAnalysis.View.Views.DataModels.Group, JetBrains.MelbeTra.Daemon.SolutionAnalysis.VSP and JetBrains.UI.Messages. The rework moves the indicator into its own wrapper component, adds an errors view component and a store for update requests, and turns hiding issue types into separate actions. As a result, nothing left in this file probably needs group models, VSP types or message boxes. I still need to confirm that against the body of the file. Keeping the VSP import in particular would suggest coupling to that layer that no longer exists.

The main risk is an import that only brings in extension methods, because its use does not appear by type name. So I check that the file compiles with the three directives gone, rather than trusting a search for type names. Removing a using cannot introduce an ambiguity, but it can leave a name unresolved, and the build will show that. I keep the other directives and their order unchanged. No behaviour changes, so the test is simply that the project builds cleanly with no new warnings.